When a soft font is loaded, its symbol set description is usually missing or wrong. The header's symbol set value is never matched against the symbol set table. Fonts should show the correct description, e.g. "Roman-8" for a font whose header value means 8U.

Right now the code reads the two-byte SymbolSet value and steps through SYMBOLSETS three entries at a time. It compares SymbolSet.ToString() with the third entry of each group and takes the first entry as the description. The table seems to be keyed by the code form instead. In that form, value divided by 32 gives the number and value mod 32 plus 64 gives the letter, so 277 is "8U". The first entry of each group holds that code and the second holds the description. So the decimal comparison is checking the wrong column against the wrong kind of text, and the wrong column is returned.

My plan is to build the code string once before the loop, using SymbolSet >> 5 and a char from (SymbolSet & 0x1F) + 64. I match it against SYMBOLSETS[j] and return SYMBOLSETS[j + 1]. I'm not going to rewrite the table as decimal, because its layout may be relied on elsewhere. I still need to look at that. If nothing matches, the description stays unset, same as now. A test should pin 277 to the 8U entry and check that an unknown value leaves the description alone.